The Cyririo device code builds image streams and escaped payloads with many explicit casts on literal byte values, such as `(byte)10` or `(byte)37`, passed to `WriteByte`. These casts do nothing, because the compiler already converts constant ints that fit in a byte. They clutter the header-writing and unescaping paths and make readers wonder whether a conversion is hiding something. The wanted outcome is that this code reads plainly, with no redundant casts, and writes exactly the same bytes as it does today.

Right now the device code writes a "P5" header followed by the width, height and "255". The separators are literal bytes: 10 between fields and 32 between width and height, each passed to `_dataStream.WriteByte` wrapped in `(byte)`. Further down, the unescaping loop checks `dataBytes[i]` and the next two bytes for percent-style sequences. Each match writes the decoded value 4, 29, 30 or 37 through `WriteByte((byte)n)` and then advances `i` by 2. Every one of those casts is on a compile-time constant that lies within 0–255. C# applies an implicit constant conversion to `byte` for that range, so the casts are pure noise.

I am dropping the casts and leaving the literals alone. I am not moving the values into named constants or a lookup, because that would restructure logic whose behaviour I want to keep untouched. The one edge case to watch is a literal outside 0–255. That would stop compiling without the cast, which is actually a useful guard, and all the values here fit. The comparisons and the `i = i + 2` stepping stay as they are. The same cleanup fits the nearby message and transport code: a dead `stringLength = 0` store right before it is reassigned, a temporary that is used only once in the CRC formatting, and a `(byte)` cast on `data[i]` in the CRC lookup. The last one is probably already a byte, but that needs a look.

No behaviour changes, so a test should pin the exact output. The header bytes for a known width and height must match byte for byte. Each escape sequence must decode to the same single byte, and `_completeDatasize` must grow by the same amount as before.